The UI still draws its brand colours from the Prilatix-named palette entries (the orange accents and the dark text and backgrounds). The product's colour scheme should follow the Cdesk branding instead, consistently across every form and layout, so no screen keeps the old palette.

In this file the "add from catalog" button sets its background to ColorHelper.PrilatixOrange, and the "prioritize mine" checkbox sets its text colour to ColorHelper.PrilatixDark. The same two properties appear across many other forms: title underline panels, selected tab highlights, dialog buttons, labels and column pickers. The branding is moving to Cdesk, so every one of these references needs to point at the Cdesk equivalents, CdeskOrange and CdeskDark. Those probably sit in ColorHelper next to or in place of the old entries, and I still need to confirm that.

I am only swapping the colour references. The surrounding code stays as it is: the translation keys still carry the prilatix_ prefix, and layout values such as Height = 30 are unchanged. That keeps the rebrand narrow. The risk is missing a usage. I should search the whole project for any remaining PrilatixOrange or PrilatixDark references, and if the old properties are removed, the build will flag them. A visual check that buttons and tabs render in the new palette is the realistic test here.